When a Google Play cloud save fails, because the saved game cannot be opened even after a retry or because the commit fails, the save never ends. The cloud manager stays busy, so every later save is stuck behind it. A failed read before the save also uses up the save's one retry. A failed save should end without running its after-save action, each save should get its own retry, and the next save should go through.

In GPCloudController, a save stores the data and played time and calls _SaveGame. When the open for that save fails, the code checks `retried`: the first time it sets the flag and invokes SaveGameAfterOpen after RETRY_DELAY, and after that it does nothing. A failed OnSavedGameWritten only calls ReadData. In both cases nothing calls FinishSave, so CloudManager never gets LaunchOnFinishSave and the next save is never started. `retried` is shared with the read path and is only cleared when an open succeeds. A read that failed earlier therefore leaves it set, and the save gets no retry at all. There is also a comment near ForceRetryOpenGame saying open failures retry at once without a delay. It looks wrong next to RETRY_DELAY, so I'll correct it.

My fix is to clear `retried` at the start of SaveGame, so every save starts with its own single retry whatever the reads did. When the retried open fails, and when the commit fails, the save should end as a failure. Ending it means calling FinishSave, but its action must not run, because callers treat that action as "it saved". So FinishSave in the base class takes a flag that defaults to true. It still clears actionAfterSave and always calls LaunchOnFinishSave, but only invokes the action when the save succeeded. Existing callers keep the default. On a failed write, the fallback to ReadData stays after the finish. A test should pin down three things: a save that follows a failed read still gets its retry; a save whose open fails twice ends with `saving` false; and a later save then reaches the device copy.